When the app domain unloads, the cleanup of the temporary first-start folder throws if that folder has already been removed, for example by another cleanup step or by the user. Unloading should finish quietly whether or not the folder is still there.

First_Start builds a unique folder under the temp path (the SyncTwentyTen.FirstStart prefix plus a GUID) and copies Sample.pad and Sample.xml from the ActSample install folder into it. It registers a DomainUnload handler that calls Directory.Delete(strFirstStart, True) with no check. If the folder is gone by the time the domain unloads, Directory.Delete throws DirectoryNotFoundException inside the unload event. That can surface as a failure during teardown, which is noisy, especially in test runs. Something may delete the folder earlier, perhaps another teardown path, but that still needs a look.

I'm adding a Directory.Exists guard to the same single-line lambda rather than wrapping it in Try/Catch. The missing folder is the expected case. Other errors, such as a file still locked, should still be visible. There is a small race between the check and the delete, which I accept. A test should delete the folder first, then fire the unload cleanup, and confirm that nothing throws.